The equipment-info text dump, like several readers and writers in the binary data code, carries redundant casts and one-use temporaries that add noise. The code should be tidied for readability, and the printed output, including the numeric board type for unknown types, must not change.

When the dump writes the type attribute, it casts entry.BoardType to int and then formats it with "D", so the type prints as a number even when the type byte matches no known value. BoardType is probably an enum. If so, its own ToString("D") already gives the underlying value in decimal for defined and undefined values alike, so the int cast adds nothing. I keep the "D" format, because the plain ToString would print a name for known members and change the output. The slot and media size lines and the MEDIASIZEVALIDTYPES check stay as they are.

The same kind of tidying is done in the sibling files. Temporaries used once, such as fieldName, msg and tmp, are folded inline. Casts the compiler already does, such as the int-to-double and the byte literals, are dropped, along with the redundant System. qualifier on DateTime. None of this should change behaviour. A test should pin the dump text for a known board type and for an undefined type byte, and check that it still prints the same decimal number.